The menu's room buttons take their pictures by position from a numbered set, so a button's picture is not reliably tied to the room it opens. Each button should show its own room's picture: alphabet, bowling, pool, tops, blocks, stickers and word.

Right now the menu setup calls Texs("room", 8) and hands icons[1] through icons[7] to gui.roomIcon1 through roomIcon7, leaving icons[0] unused. The binding depends entirely on the order Texs returns, probably some sorted or numbered order, and nothing ties that order to what each GuiScript slot opens. A reorder or rename in the asset set quietly swaps rooms. I'll load each icon by its real texture name with Tex, the same call the rest of this setup already uses. So roomIcon1 gets "alphabet room", 2 "bowling room", 3 "pool room", 4 "tops room", 5 "blocks room", 6 "stickers room" and 7 "word room". I'll keep the slot-to-room pairing as GuiScript expects it, which still needs a look.

The test helper's Enter clicks a GUI item labelled "<" + icon + ">", so tests can pick a room by its texture name. A test should enter each room through its named icon and check that the matching room loads.